The client and server side of the Placetel notification connection each hard-code the sizes they agree on: the handshake block, the call-id block, and the HTTP status treated as a missing Placetel login. If one side changes a value and the other does not, the protocol silently breaks. These agreed values should have a single shared definition that both sides use.

Right now the connection code builds the handshake from the mandant and the Gardatra user. It resizes it with Array.Resize to a literal 1024 and writes 1024 bytes. ReadPlacetelCallIdFromConnectionAsync allocates a literal 64-byte buffer, reads into it, and trims trailing nulls. The repository compares against a bare 424 to raise MissingPlacetelLoginException. Each of these numbers only works because the listener on the other end uses the same value. Nothing ties them together, so they are easy to drift apart.

I'm moving them into one shared ClientServerAgreements class: ClientInformationByteSize, PlacetelCallIdByteSize and MissingPlacetelLoginStatusCode. The client and the repository will reference those names. I'm not putting local constants in each file, because the whole point is that both sides read the same source. The values must stay exactly 1024, 64 and 424, so behaviour doesn't change. The server-side listener probably has matching literals too, and those still need a look so they use the shared class. A test should assert the constant values and check that a handshake written by the client is exactly ClientInformationByteSize bytes long.